In the test scene builder, the dough ball's ground check uses layer mask 1, which is the Default layer. The dough ball sits on Default too, so it probably detects its own collider as ground. The check should find only the floor, so that dough-ball tests reflect real grounding.

At present the DoughBall that the scene builder makes gets "groundLayer" set to (LayerMask)1, and the floor is built with Box and left on the default layer. Layer mask 1 selects only layer 0, Default, and the dough ball's own GameObject is also on Default. A sphere check of radius 0.3 centred on the ball therefore probably hits the ball's own SphereCollider, which also has radius 0.3. The ball would then count as grounded all the time, and its ground-dependent behaviour could not be tested.

I am moving the floor to its own layer, 6, meant as "Ground", and setting the mask to 1 << 6. I could have moved the ball off Default instead, but giving the ground a dedicated layer is closer to what the mask is for. Other things built on Default, such as spawned GroundItems, stay out of the check this way. I still need to confirm that layer 6 is not used for anything else in this setup. A test should show that the ball is grounded on the floor and not grounded in mid-air.